The commissioning form works, but its code is hard to follow. Event handlers carry names that do not match the controls they serve. The first type box fires a handler named after the second box, and the third box fires one named after a generic text box. Many accordion headers share a handler named after one label, and the connect timer runs a handler called timer1_Tick. The PDF protocol builder also calls the desktop-folder lookup over and over and calls the unchecked-checkbox image "CheckImage". Please give these names that match what they do. The form and the generated PDF must behave exactly as before.

The PDF protocol routine gets the desktop path once into desktopPath. It then calls GetFolderPath with SpecialFolder.Desktop seven more times to build the header, checkbox, 15X1, table, link-panel and footer image paths. It stores the "yyyy-MM-dd" format in a variable called date. It then reuses that same variable for "HH-mm-ss", so a variable named date ends up holding a time format. The headline appends dttoday.ToString(), but dttoday is already a string. Worst is the image for a disabled checkbox: it is loaded from NoCheckpath, yet the variable is called CheckImage. Every else-branch that places an unticked box therefore reads as if it adds a ticked one.

The event wiring has the same kind of problem. tBox_type1 is hooked to tBox_type2_TextChanged_1. tBox_type2 gets tBox_type2_TextChanged, which only upper-cases the text, plus tBox_type3_TextChanged_1. tBox_type3 gets textBox1_TextChanged, and tBox_type5 gets a handler with a stray _1 suffix. The collapsible headers and their "˅" arrows all use label136_Click, so the shared accordion behaviour is named after a single label. The lifting-gear picture and link use label136_Click_1. The "<" buttons call lastPicture, btnBleeding calls button35_Click, label171 calls lblInformationCl, and timer_connect ticks into timer1_Tick. None of this is wrong at runtime, but finding the code behind a control means guessing.

My plan is to rename and nothing else. In the PDF code I will use desktopPath for every image path and pass the format strings inline. I will drop the redundant ToString and rename the unchecked image to NoCheckImage. The handlers get names that match their role: tBox_ToUpper, tBox_type1/2/3/5_TextChanged, accordion_Click, liftingGear_Click, previousPicture, btnBleeding_Click, lblInformationClick and timer_connect_Tick. I considered merging the eight near-identical checkbox blocks into a loop. That would change the structure as well as the names and make the change harder to check, so I am leaving it for later.

One trap is that the name tBox_type2_TextChanged is being reused. Today it is the upper-casing method, and afterwards it becomes the handler that tBox_type3_TextChanged_1 is now. I have to rename the upper-caser to tBox_ToUpper before I give its old name to the other method, or the two will clash. The order of subscription on tBox_type2 must also stay the same: upper-casing first, then the second handler. Otherwise the second handler could see mixed-case text. While renaming tBox_ToUpper I can assign tb.Text.ToUpper() directly and drop the upperText field write. The upperText field probably then needs a check for other readers before I remove it. Setting Text fires TextChanged again, but the nested call writes back the same string, so it stops there.

Every method definition in the code-behind has to be renamed together with this wiring, or the form will not compile. The same session is a good time to tidy loop variables and locals elsewhere, such as slot, register, page and clickedLabel. I can also drop the MatNrString and BlankDetection intermediates where MatNrString0 serves directly. I need to search for any other callers of the old handler names, such as direct calls to lastPicture or timer1_Tick, and update those too.

Since nothing should change in behaviour, a successful build is the first check. After that I want to confirm several things: the PDF still lands on the desktop with the same date_time file name. It should still show the short date in the headline and place unticked boxes at the same y positions from 480 down to 270. Typing into each type box should still upper-case tBox_type2 and update the explanations. Every accordion header and arrow should still expand its section, the "<" buttons should step back, and the connect timer should still tick every 1000 ms.